The town tests never cover what happens when a player arrives in town carrying more equipment than the bag can hold. The game should open the inventory box scene on arrival only when the bag is over capacity, and not when it is exactly full. Without a test that reaches the town with a chosen bag count, a regression in this boundary (warning too early, or not at all) would go unnoticed. I want the new-game-to-town helper able to arrive with a filled bag, plus a test for the boundary.

NewGameToTown currently boots the game, starts a new game at a given difficulty, plays the prologue's ADV scene up to the s0001_1 node, then jumps to the Town node and loads FrontScene. The bag is whatever the prologue leaves in it, so no test can arrive in town with a chosen amount of equipment. I plan to add an optional bag count to the helper, defaulting to 0 so existing callers keep their behaviour. After the prologue settles and before the jump to Town, I loop while ItemsJunctionFunction.Instance.GetItemCount(0)[0] is below the requested count, creating a w4001 equipment unit through unitDataF.GSECreateUnitDataEquip each time.

I fill the bag there because the town's arrival logic is the thing under test. Filling before the Town jump means whatever check runs on entry sees the full bag. I compare against the actual item count instead of creating a fixed number of items. The prologue may already have put items in the bag, and a fixed count would miss the target. One risk is that the loop never ends if creating an item stops raising the count. It probably doesn't happen, but it is worth keeping in mind if the test hangs.

The test pins down the boundary exactly. At DataSetDef.MAX_ITEMS_BAG the InventBoxScene must not be loaded. At MAX_ITEMS_BAG + 1 it must be. Because the helper calls Game.Boot again, the second call probably starts a fresh game, so the two cases don't affect each other.